The hall screen's background wheel works out its rotation from magic numbers: the arc span and the zero-rotation offset are typed in as literals in three places. They are not derived from the minimum and maximum rotation bounds the class already defines, so anyone who retunes those bounds gets a wheel whose start position, drag mapping and display mapping quietly disagree. The preloader's release method, which the hall calls when leaving without entering battle, is also misspelled. The head-click listener has a meaningless name. I want the rotation math to follow the bounds, and the names to read correctly.

Today HallFrame turns a 0..1 percent into a background angle and back using hardcoded numbers. BGStartRotPercent returns 27.6f / 69.45f. The drag and hint path clamps (rotZ - BG_MIN_ROT) / 69.45f into 0..1. The per-frame update computes targetRotZ as bgRotPercent * 69.45f + BG_MIN_ROT. The comments say 69.45 is meant to be BG_MAX_ROT - BG_MIN_ROT and that 27.6 is -BG_MIN_ROT. Nothing in the code enforces that, and one comment even spells the constant BG_MiN_ROT. The maps in both directions half use the constant and half use a literal. If the bounds change, they stop spanning the arc between the bounds, and the start percent no longer lands on zero rotation.

My fix is to write each expression in terms of BG_MIN_ROT and BG_MAX_ROT directly: span as BG_MAX_ROT - BG_MIN_ROT, start as -BG_MIN_ROT over that span. I'd rather not add a separate span constant. Another named number would be one more thing to keep in sync, and the subtraction of two constants costs nothing. The comments keep the worked numbers (27.6, 69.45, the 7.125-degree example) as illustration, but the code no longer depends on them. I still need to confirm that the constants actually give the span of 69.45 the comments claim. If they don't, this change alters behaviour, and I want to know that before calling it a pure cleanup.

Edge cases: the span must stay nonzero, or every percent divides by zero. The start percent only falls inside 0..1 if BG_MIN_ROT is at or below zero and BG_MAX_ROT at or above it, which the comments imply. The clamp in the drag path is unchanged, so a target outside the arc still stops at the nearest end. The nudge back inside 0.08..0.92 works on percents, not angles, so it is untouched.

Separately, the preloader's method is spelled Reslease. It is being renamed in its own class, so the call in the hall's exit path has to follow, or the build breaks. Any other callers of that method probably need a look too. The local l1 in Init becomes a descriptive name for the head sprite's click listener. That is purely for readability and does not change behaviour.

A test should pin the mapping. Percent 0 gives BG_MIN_ROT, percent 1 gives BG_MAX_ROT, and BGStartRotPercent gives an angle of zero. Converting an in-range angle to a percent and back should return the same angle. Angles past either bound should clamp to 0 or 1.